The check for whether an entity's trade date was already updated today never finds a match. It compares the update timestamp to the exact current moment, so the count is effectively always zero. The check should count any record that was updated earlier on the same calendar day.

The query counts FTD_ID rows in PELRORIO_TRADE_DATE for @EntityID, filtered by FTD_Updated_At = GETDATE(). GETDATE() returns the current date and time, so the filter only matches a row stamped at this exact instant. An update made earlier in the day is missed, and any caller relying on this count probably thinks no update has happened yet. What I need is a same-day comparison. I could cast both sides to date, or use a range from midnight to the next midnight. I'll go with DATEDIFF(day, FTD_Updated_At, GETDATE()) = 0, because it counts calendar-day boundaries and fits into the existing string-built SQL in one line.

DATEDIFF on the column stops an index on FTD_Updated_At from being used. That is acceptable here because the query already filters by entity. A NULL FTD_Updated_At yields NULL and is excluded, as it was before. The comparison uses the database server's clock, not the application's. A test should insert a row stamped earlier today and expect a count of 1. A row stamped yesterday at 23:59 should give 0.